The shared test fixture that brings the site up "behind the gates" is set up in a shortcut way. It calls the SQL-only schema update, hard-codes the company ID to 1, skips sign-in and data loading, and leaves the instance's folders unset. Tests built on it therefore don't run against the state the real startup produces. The fixture should reach that same state, as a signed-in company with its data loaded and its folders set.

Today the fixture runs schema.sql, then calls updateDatabaseDefinitionSQL and simply assigns myCompanyID = 1. It puts the TVToolsDir from the config on the singleton, not on the masterTVTClass instance, and adds the test user under company 1 as a literal. Nothing signs in, nothing is loaded, and the instance's TVToolsDir and VideosDir are never set. The tests that depend on this fixture probably patch that up themselves; one already fills in an empty TVToolsDir. I want the fixture to follow what helper.connectToDatabases does after the gates. It calls updateDatabaseDefinition. It inserts a Companies row ("BackEnd", password, level 0), since nothing seeds one. It signs in through tvtEVW.Connect and parses the company ID it returns. It calls loadDatas(0, 2, null) and sets TVToolsDir and VideosDir on the instance, with VideosDir as TVToolsDir plus "\videos".

The singleton's TVToolsDir is then copied from the instance so the two stay the same. The fixture's user is added under tvt.myCompanyID instead of a literal 1. Other tests still insert rows with company 1 or call TVTUserAddSQL(u, 1). On a fresh schema the first company's identity is probably 1, but that needs a check. It's also worth checking that Connect's ref IDMachine and key/modePlus arguments behave with null where I pass it. A test should show that myCompanyID comes from the sign-in and that the folders are set once the fixture has run.